In the trading controls, the price-source and flags pickers turn their enum values into display text by calling an extension method on the enum. That extension syntax is being retired. The display lookup should call the shared enum helper directly, and the combo boxes should keep selecting the same items as before.

Both property setters, for the price source and for the flags, store the new value and then get its display text with `GetEnumTextByValue` called as an extension on the enum. They compare that text with `cmbFlags.SelectedItem.Text`, or with the price-source combo's selected item, and select an item by text only when nothing is selected or the two differ. The comment explains that selecting an item raises `SelectedIndexChanged`, which calls the setter again, and the equality check stops the loop. The extension form is probably going away or changing in the helper class, so these call sites should call `EnumHelper.GetEnumTextByValue` statically with the value passed as the argument.

This change only alters how the method is called. The text returned has to stay identical; otherwise `FindItemExact` would fail to find the item and the selection logic would break. Other callers of the extension form in the project need a look too. A test should set each property to every enum value and check that the combo ends up on the item with matching text, without setting off a recursive loop.